Several local names in this freeway form's code are hard to read or misspelled. The strings that hold the PCE and vehicle-mix column titles in the report have opaque names, PCEtext1 and BTtext1. The temporary XML file name used while saving is called strXmlfFile, with a stray "f". The private method that loads the design-year, design-hour traffic defaults is called simply Items. Please give these clear, correctly spelled names so the code says what it does and later maintenance is easier. Report output, saved files and form behaviour must stay exactly the same.

The report-building code inserts localized titles into an HTML template by finding markers such as id="nudEc_Title"> and id="nudPc_Title"> and inserting a string just after them. The strings are PCEtext1, which is "小車當量" under zh-TW and "PCE" otherwise, and BTtext1, which is "車種比例(%)" or "(%)". Neither name says which title it holds, and the numeric suffix suggests siblings that do not exist. I'll call them pceTitle and ratioTitle so each matches the marker it fills.

In the save routine, strXmlfFile holds the file name with the .mmx extension that is written by SaveFileToXml, added to the zip and deleted in the finally block. The extra "f" is a typo. I'll rename it to strXmlFile and keep the existing str prefix, because the routine's strPath parameter follows that style. The variable is used in four places: the SaveFileToXml call, zip.AddFile, and the File.Exists and File.Delete pair in the cleanup. All four must change together, or the build fails. If I miss the cleanup pair, the temporary .mmx file would also no longer be deleted.

The private method Items carries the summary comment about loading the design-year, design-hour traffic defaults, but its name reads like a collection. LoadDefaults matches that comment. It is private, so its callers are probably only in this class, but I still need to search the project for every call to Items(). That includes any designer or partial-class file for the form, since it may be wired up there. Any reflection or string-based lookup of the name would also break silently, so that search should cover string literals too. I'm choosing plain renames over any wider restructuring, because the goal is readability with zero behaviour change. Merging the repeated Insert/IndexOf pattern into a helper is tempting, but it would mix a real change into a cosmetic one.

The edge cases here are mostly about scope. The two title variables are locals, so there is no collision risk as long as pceTitle and ratioTitle are not already declared elsewhere in the same method. I'll check that, because the method is long and defines many strings. The literal values, the zh-TW condition and the marker strings all stay exactly as they are.

For verification, the project has to compile, which proves every reference was updated. A regression check should then produce the report under both zh-TW and another culture and confirm the PCE and vehicle-mix titles are unchanged. It should save a file and confirm the archive still contains the .mmx entry and the temporary files are removed. Finally, opening the form should still fill in the design-hour defaults, which shows the renamed method is still called.